The helper class still imports MjWpfControls.UserControls, which the project should no longer depend on. Callers also want to call AddDay without a format and GetTransWhr without a table alias. The aim is a simple default date format and an empty alias, so the code builds and reads cleanly.

The helper file imports MjWpfControls.UserControls alongside Fenvonix.UserControls. The project is probably moving off that library, and new date and report code is arriving in Fenvonix.Modules and Fenvonix.BaseClasses.Report. So I drop the import. Before doing that, I still need to check whether anything left in this file resolves a type through that namespace. If something does, the build will break, and that reference needs rehoming.

AddDay currently requires a format string. GetTransWhr requires an alias, yet it ignores it and returns string.Empty. Callers that migrate from the old helpers probably call these with fewer arguments. Adding optional parameters, "yyyy-MM-dd" for AddDay and "" for GetTransWhr, keeps every existing call valid, and it avoids adding overloads that could become ambiguous. "yyyy-MM-dd" also matches the format the new DateTimeUtil uses. A test should check that AddDay with no format returns the shifted date in yyyy-MM-dd, and that an explicit format is still honored.